Our in-process service tests carry names prefixed with job numbers, such as Job09_, Job23_ or Job27_. The header comment also lists "jobs 9, 11, 12, 14, 23-29, 31". Those numbers tie the tests to a work breakdown that means nothing to anyone reading or running the suite. They clutter test-runner output and make names harder to scan. The same prefixes appear in the game-flow and framework test classes. I'd like every test named only for the behaviour it checks, with no job references left in names or comments, so the suite reads on its own terms.

Right now each test method in ServiceTests starts with a JobNN_ prefix, and the rest of the name states the behaviour under test. Examples are Job09_GadRewardVideo_RunsRewardCallback, Job23_NoNetwork_HidesGateAtOnce and Job31_LogoThenSplashVideo_LoadNextScenes. The file's first comment lists the job numbers the file covers. The part after the prefix already describes the behaviour fully. The prefix adds only a reference to some external numbering, and a reader of the test output can't decode it.

The cleanest fix is to strip the prefix and keep the descriptive remainder unchanged. GadVideoError_FallsBackToUnityAds_RewardOrToast says everything the old name said, minus the number. I considered regrouping the tests by subject instead, for example nested classes for Admob, HYKB and Localization. That would reshuffle the shared helpers like Shop, Gate, Sdk, Make and Lang, and the IDisposable setup, and it goes well beyond what's asked. Plain renames keep method bodies, attributes and InlineData rows exactly as they are. The header comment keeps its description of what the file covers, "SDK wrappers, the store gate and helpers", and loses only the job list.

I need to check for collisions. Several jobs held more than one test, such as the two Job09 tests, the four Job12 tests, the three Job23 tests and the six Job27 tests. After the prefixes go, every name has to stay unique within the class. The remainders already differ: GadRewardVideo versus GadVideoError, VersionCheck versus NoNetwork versus ReplyNotJson, and Admob_Interstitial… versus Admob_RewardVideo…. So no overloads or clashes appear. The Theory methods keep their parameter lists, so xUnit binding is unaffected.

The same cleanup belongs in the sibling test classes. GameFlowTests has Job01_Job31_LogoThenMain_… with two prefixes stacked, plus Job02 through Job08 and beyond. FrameworkTests has the Job15, Job16 and Job17 tests. I'll strip those the same way so no job prefix survives anywhere in the suite. I should also search the project for any filter, script or documentation that selects tests by these names, such as a "Job27" filter. Nothing in the test bodies depends on the method names, but a CI filter probably would.

Edge cases are limited. Nothing reflects over test method names inside these classes; the reflection present targets production types like HYKBFcm's nested HykbFcmListenerProxy, not test methods. Renaming touches no strings or assertions. The LogoThenSplashVideo test and the game-flow LogoThenMain test both once carried job 31, and they stay distinct by their remaining names.

For verification, the suite should discover the same number of tests, including every InlineData case, and every test should pass as before. This change alters no behaviour, so the existing assertions are the pin. What matters is that discovery finds every renamed method, and that a search for "Job" followed by digits in the test sources comes back empty.